Page_2_0_1 does not build, and its layout would fail at runtime. Its builder assigns controls to members the class never declares, and it reads the "titleBarHeight" resource as a GridLength even though that resource holds a plain number. The page should build and open with the correct title-bar row height.

InitializeComponent builds the layout in code. It assigns `map = new Map` and probably also the entry and button controls, but the partial class declares none of these members, so the compile fails. I'll add private fields for the map, the two ExtEntry inputs, the "more station" button and the confirm button. I'll keep the existing `btmMoreStation` spelling, because other code in the class probably uses that exact name. Before settling on it, I still need to check that no other partial file declares these fields too.

The row height has its own problem. `(GridLength)FindResource("titleBarHeight")` unboxes an object whose value is a double. Unboxing in C# must match the exact type, so this throws an InvalidCastException. I'll unbox to double instead and let GridLength's implicit conversion from double give an absolute row. The sibling pages need the same fix for "titleBarHeight" and the spacing resources, and some of them also cast to Thickness. A test should build the page and check that the first row is an absolute height equal to the resource value.